In the issuer auction input form, if the bid unit quantity is left at zero, the checks that the planned, minimum and maximum issue quantities are whole multiples of the bid unit throw a divide-by-zero error instead of behaving normally. Saving should not crash when the bid unit is zero. The multiple-of-bid-unit checks should only apply when a bid unit has actually been entered.

Right now the validation routine computes speAuctionAmount.Value % speBidUnit.Value, and does the same for speAuctionMin and speAuctionMax after casting them through int back to decimal. These spin-edit values are decimals. A decimal remainder by zero throws a DivideByZeroException. So a zero bid unit surfaces as an unhandled exception, not as one of the friendly MessageBox warnings. I'm not sure whether an earlier check in this method already rejects a zero bid unit. If it does, it evidently doesn't return before these lines, so this path still needs to be fixed.

The smallest fix is to short-circuit each of the three modulo conditions with speBidUnit.Value != 0 &&. With a zero bid unit, the "must be a whole multiple" warnings are skipped and validation continues. I'm not adding a separate "bid unit must be nonzero" error here. That would change what the form requires, and whether zero is a legitimate value is a business question I can't settle from this code. Edge cases to test: a bid unit of 0 with any quantities should not throw. A nonzero bid unit with a non-multiple amount, min or max should still show the matching warning and focus that field. Exact multiples should pass unchanged.